When a receipt's keywords start with the quoted booking info (Buchungsinfo "…") and more quoted keywords follow, such as BuText "Miete Maerz", those later keywords are lost. The account and booking text never reach the posting data. Amounts written in parentheses to mark a negative value also fail to parse. Both should be read correctly.

Before parsing, the keyword text has its Buchungsinfo block stripped by the pattern Buchungsinfo ".*". The quantifier is greedy, so the match runs to the last quote in the string rather than the one that closes the booking info. With Buchungsinfo "gebucht" Konto 1200 BuText "Miete Maerz", everything after Buchungsinfo disappears, and Konto and BuText are never seen. Making the quantifier lazy (.*?) ends the match at the first closing quote. That is the smallest fix, and a lazy match is enough as long as the booking info itself contains no quotes.

Separately, TryGetValue for decimals only allows a decimal point. Values such as (12,50) fail to parse, even though parentheses are the usual way of marking a negative amount here. I add NumberStyles.AllowParentheses so those values come back negative. Signs, spaces and group separators are still rejected, and the comment needs updating to say so. The test should run a receipt with booking info followed by Konto 1200 and BuText "Miete Maerz", and assert that both values reach the selected posting data.